Two methods in the calendar view's Gantt code are hard to read because of cryptic local names. The row layout loop uses `ta`, `tas`, `t`, `ti` and `r2`. The method that builds the interval for a dragged activity uses `d` and `time2`. In its end-time branch, `time` and `time2` even swap roles compared with the start-time branch, so the two branches look different when they are not. I want these locals renamed to say what they hold, so the code is easier to maintain. Layout and interaction results must stay exactly the same.

The layout code copies `_displayedActivities` into a local array and sorts it with `MergeSort` and a `LayoutSorter`. It then walks each activity, rounds its time interval with `RoundInterval` using the style's `BarRounding`, and looks for a row where `CanInsert` succeeds. In compact mode it scans the rows forward. Otherwise it walks back from the last row and stops at the first row that refuses the interval. If the chosen row is one past the existing rows, it either creates a new `Row` or, when `rowCount == maxLines`, merges into the last row and sets `FlagNonLayoutedRows`. The logic is fine. The names are the problem: `ta` is the sorted copy, `tas` its length, `t` the activity, `ti` the rounded interval, and `r2` the row that finally receives the interval. None of these names says what it holds.

The interaction method is worse. In the start branch, `d` is the activity's start time and `time2` is the day part of the pointer time. The code rebuilds `time` as that day plus the activity's time of day. In the end branch the outer variable is `time2` and holds the interval end, while the inner declaration reuses the name `time` for the day part. A reader comparing the two branches has to decode that the roles are swapped. The two branches do the same thing, so they should read the same.

I'll do a pure rename and leave the logic alone. In the loop the names become `sorted`, `count`, `activity`, `interval` and `targetRow`. For the date code, `activityTime` is the activity's own start or end and `day` is the date being reused. In the end branch the outer local becomes `time`, which mirrors the start branch. I considered pulling the shared "keep the activity's time of day on a new date" step into a helper, since both branches now obviously match. That is a structural change, though, and this pass should stay a mechanical rename that is easy to review. A helper can come later if it is wanted.

The main risk is name collisions under C#'s scoping rules. Declaring `time` as a local in the else branch only compiles if no `time` is visible in an enclosing scope. The old code already declared a `time` inside that branch's nested block, so there probably isn't one, and the start branch's `time` is probably scoped to its own branch. I still need to confirm this against the full method. In the layout loop I need to check that `activity`, `interval`, `count` and `sorted` don't clash with fields or other locals in scope. A field named `count` or `interval` would compile but would be shadowed, and that is easy to misread. The new `CanInsert` calls and `targetRow.Add` must receive the same rounded value as before, and `ad.position = row` stays unchanged.

Nothing outside these two methods should need to change, because only locals are renamed. No signatures or fields change.

Tests should pin behaviour, not names. For layout, I would use a fixed set of overlapping activities and check each `position` in compact and non-compact mode. I would also check that going beyond `ComputeMaxLines()` rows merges into the last row and raises `FlagNonLayoutedRows`. For interaction, I would drag a rounded activity by its start and by its end to a different date. The resulting interval should keep the activity's original time of day on the new date, after `SnapTime`, and the start time or duration should be preserved as before.